The level-1 tutorial listens to level and inventory events, but the event names no longer describe what they mean. The level event fired when the player opens a closeup (identified by an integer id) is still called an inventory tap. The inventory event for picking up an item is still called a generic "add", which reads as if it also covers items moved back into the inventory. That makes the tutorial triggers hard to follow and easy to wire wrongly. The events should be named for what actually happens, and the tutorial's step triggers should keep firing at the same moments.

The tutorial's level-event handler returns early unless `level.levelId` is 1 and `state` is at most 50. It then compares `type` against `EventManager.LevelEventType.InventoryTap` and casts `data` to an int closeup id (1, 2, 4, 5 or 6) to choose the next step. For example, state 2 with id 1 means "found handle" and shows part 3. The other branches guard on `state`, on `maxState`, on inventory slot lookups such as `GetSlotPositionOfType("Level1HandleGear") == -1`, and on flags like `Closeup1_4.instance.usedRotator`. The inventory handler checks `EventManager.InventoryEventType.Add` for the items "Level1Gear" and "Level1Handle". These events really mean "a closeup was opened" and "an item was collected", so the old names mislead anyone reading the triggers.

I am renaming the enum members in `EventManager` to `OpenCloseup` and `Collect` rather than adding new members beside the old ones. Keeping both would leave two names for the same event and invite mixed use. The catch is that every place that raises or handles these events must move in the same change. That includes the closeup scripts that raise the level event and the inventory code that raises the add event, and I still need to look at each of them. If any caller keeps the old member, the build fails, which is the outcome I want. If an enum value were serialized anywhere by its integer, renaming alone keeps that number stable, but I should confirm no value is reordered.

Only the type comparison changes in these conditions. The state, maxState and item guards stay exactly as they are. A test should open closeups 1, 2, 4, 5 and 6 at the relevant states and confirm the same tutorial parts appear. It should also collect the handle at state 3 and a gear at state above 5 and confirm parts 4 and 6 appear.